The sizing tests pick list entries by writing straight into each C1Combo's SelectedValue. A test therefore passes even when the real user could not make that choice: the list may be hidden or disabled, or the value may not be among its entries, so the selection quietly falls through. Choosing by value should act like a user. It should fail loudly when the list cannot be reached or does not hold the requested value, and the message should show what the list does offer.

Right now these helpers, SizedItemWithChosenValve and the deferred step that sets cboCompLeakageClass, assign SelectedValue on the combos directly. That bypasses everything a user is held to. A disabled or hidden combo still accepts the value, and a value with no matching entry probably leaves the selection empty or unchanged without raising anything. Either way the test goes on and later fails somewhere far from the cause, or passes over a path no user could take. The text-based Choose helper already has an assertion that the entry exists. It is also gaining a reach check, so the value-based path should meet the same standard.

I'm routing every value assignment through UserSteps.ChooseValue. It runs the same Reachable check on the combo and then sets SelectedValue. It then asserts that the value read back matches the one asked for, comparing the two as strings, and on failure it names the combo and lists its texts. Comparing as strings keeps integer ids such as 104 and string values such as "gpm" working without depending on the underlying column type. I'm not converting these calls to Choose by text, because the fixtures are written in Input.lib ids, and translating them to display text would be fragile. The same replacement happens in the other fixture files, including the attribute-sequenced ComboBox loops.

One catch is that SizeOnPage chooses cboBrand after a de-superheater may have disabled it, and the program never re-enables it. There the brand becomes a direct SelectedIndex assignment with a comment naming the program fault, rather than a reach check that would fail whenever a de-superheater had disabled it. Tests should pin down that a disabled combo or a missing value makes the step fail with a readable message, and that the existing sizing flows still complete.